The finish-drop test steps currently hand the surface to the drag code directly, so these tests never exercise how a real drag finds what lies under the pointer. Drops should behave like a user's drag, with the view placed so the target surface is visible.

Today Drop3D takes the product ID, a surface GameObject and a world point. Per its old summary, it reports the drag through fnDragProduce3DStart through fnDragProduce3DEnd, with the surface passed in by the test. Drop2D in the same helper class used to set the hit object and point by hand through changeCurHitGObj and changeCurHitPoint. That skips the hit test entirely, so a broken raycast or pick would still pass. I want Drop3D to take the harness and only a world point. Its move step then finds the surface under the pointer where the 3D camera sees that point.

Because the drop now depends on what the camera sees, this sculpture test first has to call House3DSteps.CameraIntoRoom, as the tile-panel tests already do. The face is still looked up, but only for its renderer bounds center. The wall-based tests change the same way. The wallpaper test's target probably moves to wall-2 so that a wall is visible from inside. The test should still pin down that a plaster RoomProductDto with this product ID appears and is not deleted.